Releasing Z, Y or A never sends a key-up to the active command mode, so a mode that reacts to those keys can think one is still held after the user lets go. Also, pressing A should not replace the remembered last key. Both should behave correctly.

In the key handler, every key that gets past the top-level key-down forwarding is stored in m_lastKey, A included. For Z, Y and A, when undo/redo keys are not prevented, the bm == 1 case (probably the release) only clears freezeBackKey. KeyUpTopLevel is called on CurrentCommandMode only in the later branch for a repeat while frozen, which also zeroes m_lastKey. That branch's comment claims the key-up is forwarded only on release, but the release case never forwards it. So a plain press and release of Z, Y or A leaves the command mode with no key-up.

I will call KeyUpTopLevel(wk) in the release case, guarded by the same null check on Global.CommandModeController that the other call sites use. I will leave the frozen-repeat call as it is and fix the comment so it matches. Separately, I will skip updating m_lastKey when wk is A, so that A does not overwrite whatever key was remembered before it. The reason A is treated differently from Z and Y is unclear here, and I still need to check how m_lastKey is read elsewhere. A test should show that a command mode gets exactly one key-up per Z, Y or A release, and that m_lastKey keeps its earlier value after A is pressed.